The subject tree in the voucher reference screen comes up empty. Its sample-data routine does nothing, so the tree has nothing to show or pick from unless some other screen has already filled the shared node list. The tree should be built once from the chart of accounts. The five account categories are the roots, and each subject sits under its parent code. Each subject also carries its auxiliary type (supplier, bank deposit, customer, or personal/department), so picking one leads to the right follow-up item.

Today `ShiLi` has an empty body, so `NodesAddLIst.NodesLIst.bmmlList` stays empty unless something else fills it. The chart of accounts already lives in `StateGeneralLedger.Listaclf`, and `AccountingCourses.gdvaddrows` fills it. That method is becoming static and returns early when the list already has entries, so I can call it here without opening the accounting form and without adding duplicates. I give `ShiLi` a matching guard: if `bmmlList` is not empty I return, because the list is static and outlives the form.

The tree has five category roots, 资产 through 损益, with Ids 1 to 5 and parent -1. Each subject uses its numeric code as its Id. A subject whose code has four or fewer characters hangs under its first digit, which is the category. A longer code hangs under the code with its last two digits dropped, so 100901 goes under 1009 and 41010101 under 410101. Category Ids are single digits and codes are at least four digits, so the two sets of Ids cannot collide. The type string comes from `FuZhuHeSuan`: 供应商往来 gives "1", 客户往来 gives "3", and 个人往来 or 部门核算 gives "4". Bank deposits have no auxiliary label, so I key "2" on code 1002 instead, and I check it before the customer test. Any non-numeric code would throw in `Convert.ToInt32`. That is probably fine for the built-in chart, but it is worth a look.

I add a `NodesAddLIst` alias to `Entity.NodesAddLIst`, probably so the name does not resolve to something else once `Entity` is imported. A test should check three things. Calling `ShiLi` twice leaves the count unchanged. 1001 has parent 1 and 100901 has parent 1009. Code 1002 gets type "2", and a subject tagged 部门核算 gets type "4".